The test methods in the level and menu test classes carry numeric prefixes such as J12_, J14_ and J18_ in front of otherwise descriptive names. The prefixes add nothing for someone reading a test runner's output and make the names harder to scan. They also tie each test to a numbering scheme that nothing in the code explains. We want every test named only by the behaviour it checks. Any name that reads poorly once its prefix is gone, like J19_Scope, should say clearly what it verifies. The tests' bodies and behaviour must stay exactly as they are.

The level test class is a set of xUnit [Fact] methods, and each one has a name like J16_ShopSpendsSkins or J18_DoubleSkinsAddTwo. The part after the underscore already says what the test checks. The J-number in front groups the tests by a scheme that nothing in the file explains. Several tests share a prefix: three use J14_, three use J15_ and three use J16_. So the number is not an identifier. It is only a label for a group. The menu test class follows the same pattern, from J01_ through J11_, and is being renamed the same way.

The reason for the change is readability. A runner's output or a test explorer lists these names, and a string of J-codes in front of each sentence-like name is noise. It also implies an order that xUnit does not use: it does not run facts by name order, so the number gives no ordering either. Putting the J-groups into nested classes or xUnit traits was an option, but the names already describe behaviour and the grouping has no clear meaning. Dropping the prefix is the smallest change that makes the names honest.

Most names are fine once the prefix is gone. J19_Scope is the exception, because a bare Scope says nothing about what is asserted. The test sends ShowScope to the mobile FPS object and checks that g_Scope is shown. The rest of its body probably checks that it hides again, so I'm renaming it ScopeShowsAndHides to match the other behaviour-style names. I should confirm that by reading the remaining assertions before settling on the name.

Edge cases to watch are name collisions within a class. The prefixes could have hidden two methods that only differ by the number. In this class every suffix is distinct: ControllerWalksTheGameOverButtons, ControllerOpensTheMenuAndPicksTravel and ControllerWalksTheShopBothWays are all different. I still need to check the menu class for the same thing, and also check that no renamed method clashes with a helper inherited from Play, such as Start, Go, Survival, TimeAttack, Get, Shown or Texture. None of the new names look like those helpers.

Nothing else in the code should depend on these method names, since xUnit finds facts by reflection. I still need to look for any build scripts, CI filters or documentation that select tests by the J prefix, such as a filter on method names. Those would quietly match nothing after the rename. The method bodies, the static Controller() helper and the base class stay exactly as they are.

No new test is needed, because behaviour does not change. The check is that the full suite still builds and that the same number of facts are discovered and pass as before. That shows no test was lost or duplicated by a name collision.